The union approval page sends its requests using raw numeric command IDs (317031, 317032). Nobody can tell which server message these are or match them against the command definitions. The calls should name their commands the same readable way the other union pages are set to, without changing behaviour.

Right now UnionApprovalPage asks for the apply list with the literal 317031u and clears it with 317032u. Each goes through NetworkHandler.Instance.Request with the "$id" cookie argument. The numbers say nothing, and a mistyped one would only surface at runtime. The sibling pages UnionCreatePage and UnionPrayPage are moving to NetworkCmd enum members cast to uint, so this page should do the same for consistency. I'll use NC_MSG_CLUB_MANAGE_APPLYLIST and NC_MSG_CLUB_MANAGE_APPLYCLEAR.

The one real risk is that the enum values don't match the old literals. I still need to confirm that those two members equal 317031 and 317032 exactly. If not, the page would quietly call the wrong handler. The callbacks, ShowList and the RefreshView lambda, and the arguments stay as they are. A check should pin that the approval page still sends those exact IDs: opening it loads the list, and clearing it refreshes the view.